Narrowing a unit's candidate price records in the unit selection filter changes the user's width, depth and height comparison settings. After the narrowing runs, those settings are left on "equal", so later filtering and whatever the UI shows no longer match what the user chose. The settings should come out of the narrowing exactly as they went in. Also, when the catalogues are reordered to put the selected one first, catalogues that do not implement INonJalnetixPricingDataSource are dropped. Every catalogue should be kept, with only the order changed.

The narrowing method works in stages. If the width comparison mode on PriceFilteringDesignData is not Equal, it sets the mode to Equal and tries matching with and without the plinth height. If that gives a usable set, it replaces candidatePriceRecords. It does the same for depth, and then always does it for height. It never puts the modes back. PriceFilteringDesignData is shared state, so each call quietly overwrites the user's comparison choices. The next filtering pass then runs in strict Equal mode even if the user asked for something looser.

The fix is to save each mode just before forcing it to Equal and restore it once the matching loop for that dimension ends. For width and depth I restore inside the block that checks the mode. That ordering matters, because the early returns when candidatePriceRecords.Count == 1 come after each block. Restoring inside the block means those returns cannot skip the restore. For height I save the mode before forcing it and restore it just before the final return. I still need to confirm that nothing inside the loops returns before the restore is reached. From the break-based structure that looks probably fine. When a mode is already Equal, the width and depth blocks are skipped and nothing changes. Height always saves and restores, so an existing Equal mode comes back unchanged.

The catalogue reordering builds its list with Catalogues.OfType<INonJalnetixPricingDataSource>(). Any catalogue that does not implement that interface is silently lost. The list is also typed to that interface, which limits what selectedCatalogue can be when it is removed and inserted at the front. A List<object> built from Catalogues as a whole keeps every catalogue and accepts the selected one whatever its type. I still need to check that the code using arrangedCatalogues afterwards does not rely on its elements being typed as that interface. If it does, it will need a type check or cast at that point instead of filtering everything up front.

Tests should cover the following:
- After the narrowing method runs with width, depth and height set to non-Equal modes, all three modes keep their original values. This must hold both when the method returns early after a single width or depth match and when it runs to the end.
- A mode that was already Equal stays Equal.
- After reordering, the list has every catalogue, including ones that are not INonJalnetixPricingDataSource, with the selected catalogue first and appearing only once.